When the wallet runs on Mono, the account and transaction grids misbehave. A list that grows from empty can crash the grid, and a stale edit box with old text stays over the current cell. Tapping below the last account starts a phantom new row. Typing a lone "-" or clearing an amount box throws instead of waiting for a valid number. All of this should behave as it does on the handheld.

The transaction form already works around one Mono DataGrid failure. When its handle exists, it sets the grid's DataSource to null, replaces transactionBindingSource.DataSource, and then rebinds. The account form assigns accountBindingSource.DataSource directly in ReFilterList, so it is exposed to the same crash. Mono's grid also keeps an edit box with the old text over the current cell after a swap. Rather than copy the detach/rebind sequence into a second form, I'm moving it into a shared static helper in the Gui utility class that takes the grid, the binding source and the new list. Both forms will call it. Making both grids ReadOnly and setting AllowNew false on accountBindingSource should stop the phantom row that appears when tapping below the last account. ResortList has to sort _fullAccountsList before filtering, because a sort of the bound list would be undone by the next swap.

For the amount boxes, Mono's Binding throws when the Text doesn't parse, for example "-" or "". The handheld simply keeps the old value. I'll add a Parse handler that uses float.TryParse with the current culture. On failure it hands back the property's current value, read through TypeDescriptor from BindingManagerBase.Current. txtAmount and txtOpeningBalance both get the handler. Tests should pin down that setting CurrentRowIndex past the end on a shown account form leaves the listed accounts unchanged.